On high-resolution devices that also fall into one of the low-end downscale cases (certain device models, or phones with little memory), the final resolution is wrong. The screen is first capped so its shorter side is 720, and then the downscale factor should shrink that capped size. Instead, the downscale works from the device's full native size, so the 720 cap is effectively lost. A 1920×1080 low-memory phone, for example, ends up near 1536×864 rather than about 1024×576. These are the devices that most need the smaller render size, so the downscale must build on the cap.

The resolution setup runs in two stages. If the screen area is above `lowestSupportScreenSize` (921600, which is 1280×720), it calls `Screen.SetResolution` so that the short side becomes 720: the width is scaled by `ratio` in landscape, and the height by `1/ratio` in portrait. Further down, a chain of device checks (model substrings such as P7500, LT15, S510, PB9100, plus the non-tablet low-memory case) calls `Screen.SetResolution` again with `Screen.width * scalTo` and `Screen.height * scalTo`.

The bug is that `Screen.SetResolution` does not take effect until after the current frame. Within this method, `Screen.width` and `Screen.height` still hold the native size after the first call. The downscale therefore multiplies the native dimensions, not the capped ones. Because it is the later call, it probably wins and replaces the cap completely. A 1080p device that should reach 1280×720 and then 0.8 of that instead gets 0.8 of 1920×1080.

The fix is to stop reading `Screen.width` and `Screen.height` after the first call, and to track the size I intend to set. I'll capture both values into locals before the cap check. In each branch I overwrite them with the values I pass to `SetResolution`: `newWidth` and 720 in landscape, 720 and `newHeight` in portrait. Every downscale branch then multiplies those locals.

I considered two other approaches. I could defer the downscale to a coroutine that runs a frame later and reads `Screen.width` then, but that causes a visible resolution change and depends on frame timing. I could also fold the factor into the first `SetResolution`, but the downscale branches also apply on devices that never hit the cap, so they still need a base size either way. Local variables cover both paths with no timing dependency. I'll add a short comment explaining why the locals exist, so nobody "simplifies" them back to `Screen.width`.

On edge cases: when the screen is at or below the threshold, the locals equal `Screen.width` and `Screen.height`, so behaviour for those devices does not change. Portrait keeps its own orientation, with width 720 and the longer height. The `(int)` truncation on both the cap and the downscale is unchanged. I'm only changing the input to the multiplication. Both calls keep passing `true` for fullscreen. `SetQualityLevelByName("Fastest")` is untouched. I should also look at how `curScreenSize` and `ratio` are computed above the shown code. They probably read `Screen.width` and `Screen.height` before any `SetResolution` call, which is correct, but I want to confirm that nothing between the cap and the device checks reads `Screen.width` and expects the capped value.

A test should put a large landscape screen, such as 1920×1080, together with a matching device model or a low-memory non-tablet. It should then check that the final resolution requested is the capped size times the factor, not the native size times the factor. The 0.5 factor for PB9100 or P1000 gives an easy result to check. A second test with a screen at or below the threshold should show that the factor still applies to the native size. A portrait case would pin down the height branch. Whether the test harness delays `Screen.width` updates the way the engine does needs checking. If it doesn't, the test should assert on the requested resolution rather than on `Screen.width`.